The batch packaging panel cannot yet take its channel setup from files. Two things are missing. First, I want to point the tool at the file inside the opened package or project that holds the channel number. The tool should then detect the channel key, keep a clean copy of that file as the template that every channel build is written from, and remember the choice. Second, I want to load a comma-separated channel list from a text file instead of typing it in. Both choices should persist between sessions. Both should refuse to run until a package or project is open.

The batch packaging control already has a channel file box, a channel key box and a channel info box. It also has a dialog, `sfe`, that is seeded from `chanelFileBox.Text` and reports back through `SelectedItemChanged`. Nothing lets the user browse to the channel-bearing file directly or read the channel list from disk. The packaging loop only has `rajFilePath`, `totalNumber` and what is in the boxes, so users must fill those boxes by hand every time. While I am here, the loop calls `ApkHelper.Common.SuspendThread()` with the full qualifier, and the rest of the file uses plain `Common`. I will shorten those two calls so they match; it changes nothing at runtime.

For picking the channel file, I will use a standard `Microsoft.Win32.OpenFileDialog` that starts in the full path of `rajFilePath`. The file the user wants lives inside the unpacked project, so starting there saves navigation. The tree dialog suits choosing among known entries, but a plain file picker is simpler for an arbitrary file. Once a file is chosen, I fill `chanelFileBox` and derive the key into `channelKeyBox` with `Common.GetApkChannelKey`. I then have `Common.parseAndroidManifestNew` write the file's original content to `template.dat` in the project root, so every channel is written from an untouched copy rather than from a file the previous iteration already changed. Both values go to the ini under `BatchPackageChanelFile` and `BatchPackageChannelKey`.

For the channel list, I will filter for `*.txt` with an all-files fallback. The whole text goes into `channelInfoBox`, and the file path goes into `channelFromFileDirBox`. I persist the path, the list and `BatchPackageChanelType` set to "File" so the source type is remembered. I will not split or validate the commas here; the packaging side probably already parses `channelInfoBox`, and that is worth confirming.

Edge cases: an empty `rajFilePath` must show "请先打开安装包或项目" and return before any dialog opens. A cancelled dialog must leave the boxes and ini untouched. `File.ReadAllText` could throw on a locked file, and the text's encoding could matter for Chinese channel names; both still need a look. The XAML buttons must be wired to these handlers. The startup code probably needs to read the new ini keys back, which I still need to check. A test should confirm four things: the guard message with no project open, no side effects on cancel, `template.dat` created under the project with the original content, and the exact ini keys and the "File" type written.